The shared helper calls in the QuickBooks operations code have cryptic one- or two-letter names: NU for the emptiness check, l for falling back to a default, NS for pulling a message out of an exception, S for integer parsing and v for boolean parsing. Anyone reading the OAuth setup, the SSL acceptance check or the logging code has to look up each helper to know what a condition means. The helpers used across these files should have names that say what they do. Behaviour must stay exactly the same.

This file configures the OAuth endpoints and handles SSL and logging callbacks. It leans on EngineHelpers throughout. NU decides whether auth_url, sslcert and logfile were supplied, and whether the verbosity input is missing, in which case logging falls back to "2". l picks "Web" when authmode is absent before the value is upper-cased and compared with "APP". NS turns a caught exception into the text logged from FireSSLServerAuthentication. All of this works. The cost is that the names hide their meaning, so a condition like !NU(x.GetInput("sslcert")) has to be decoded before you can see that any certificate is accepted only when the input is exactly "*".

I'm renaming rather than wrapping. A readable alias that forwards to the old name would leave two spellings of each helper in the codebase and would not remove the confusion. So NU becomes IsEmpty, l becomes OrDefault and NS becomes MessageOf. The other operation classes also use S, and TextReader uses v, which become ToInt and ToBool. Every call site has to move in the same change, including the GET, POST and update operations and TextReader, otherwise the build breaks. Other files probably call these helpers too, and they still need a look.

I'm leaving the helpers I haven't settled names for alone. EngineHelpers.x in LogData stays, and so do NM, which masks the logged URL, and p, which parses limit, chunksize and page in TextReader. Their exact semantics need checking first, and mixing guesses into a pure rename would blur it. I also won't touch any logic here. The "*" comparison, the "Web" default, the "APP" check and the level-2 fallback all stay as they are.

A test should pin behaviour that the rename must not move. An empty or absent auth_url gives the appcenter Connect/Begin URL. A missing authmode is treated as Web. sslcert of "*" accepts the certificate, while absent or any other value leaves accept untouched. Nothing is written when logfile is empty. These all run through IsEmpty and OrDefault, so they also confirm those functions keep the old null and empty handling.